During a full chunk rebuild, the chunk is added to the set of affected chunks once for every live operation that overlaps it, and its chunk coordinate is recomputed each time. It should be recorded once per chunk, and only when some live op actually overlaps it. The result must stay the same, so that ClearOperations still reopens exactly the chunks that live ops have carved.

Right now, inside the loop over `_ops`, every live op whose `DensityBoundsOf` intersects `chunkDensityBounds` gets appended to `_chunkScratch`. Each match also calls `generator.GetChunkCoordFromDensityCentre(centre)` and adds the result to `_everAffected`. The coordinate is the same every time, so a chunk overlapped by many live ops does the same conversion and set insert over and over. Before this loop, `_chunkScratch` already holds the baked ops that matched.

My plan is to record `_chunkScratch.Count` before the live-op loop. After the loop, I add the coordinate once, and only if the count went up. That means at least one live op landed, which is the same condition as before. Baked-only matches are still left out, as they are today. I prefer this to a boolean flag because the count is already there and states the condition directly. A test should check two things: a chunk overlapped by several live ops ends up in `_everAffected` exactly once and is reopened by ClearOperations, and a chunk touched only by baked ops is not added.